Exporting a model to DXF and importing that file into a new project gives back only part of the model. Plates return as areas on their corners, but the members' lines are skipped and the exported node points are ignored, so a frame of members comes back empty. The import should bring a member's line back as a member between its two ends and a node's point back as a node. Where a member end, a plate corner and a node meet at one point, only one node should result. Then a DXF round trip keeps the whole structure, not just its surfaces.

Today the CAD import reads closed shapes only; the processing is probably in CadFileProcessor. A closed polyline becomes an area on its vertices, and open lines and points are passed over. The round-trip test records this. Its summary says members' lines are not imported, it asserts that Members is empty after the import, and its Export control sets ExportNodes to false because exported node points would be dropped anyway. The need is to import lines and points as well, so a model exported through the controller returns with its members and nodes.

I want to extend the import itself rather than rebuild members from the area edges or guess a frame from the geometry. The DXF already carries each member as a line on its own layer and each node as a point, so reading those entities directly is the most faithful approach. The exact entity handling in the import code still needs a look. The main edge case is coincident points. In the test model, the member's top end at (0,120,0) is also a plate corner, and with node export on there is a point entity there too. The import has to merge these into one node instead of creating three. Rounding also matters, because DXF coordinates in feet, converted back to inches, may not match exactly, so node lookup probably needs a tolerance.

In the test, I switch ExportNodes to true so the file contains the nodes' points, and I rename the test to say the area, members and nodes all come back. Before exporting, I capture the model's node coordinates using the same sorted, rounded Corners string the test already uses for the plate. After importing, I still compare the area's vertices with the plate corners. I also assert there is exactly one member, and that its Node1 and Node2 sit at (0,0,0) and (0,120,0).

Finally, the imported node set must equal the original. Because Corners lists every point, a duplicate node at the shared corner would show up as an extra entry, so this one comparison checks both that the points are imported and that coincident points are merged. I also update the class summary to describe the new behaviour instead of the closed-shapes-only limitation.